When a protocol item is copied, the copy gets a fresh timestamp from its own construction time rather than the original's. This makes copied entries show the wrong time and sort or compare incorrectly against the originals. Copies should carry the original's timestamp.

The copy constructor calls SetItemElement, then SetItemData with the source's protocolType, loggingType, source and text resolved through Resource.GetString. It then shares quitNotifications with the original. It never touches timeStamp, so the copy keeps whatever value was assigned when it was created. The comment even documents this: the copy's time is its own construction time. Anything that copies an item for display, export or forwarding therefore reports when the copy was made, not when the event happened. That is misleading in a log.

The fix is to assign timeStamp from pi.timeStamp after SetItemData, in case SetItemData or SetItemElement stamps the time themselves; I still need to check that. I also update the comment. The other fields stay as they are: text is still resolved, and the notification list is still shared. A test should build an item, wait or set a known time, copy it, and check that the timestamps match exactly.